The PK screen misbehaves in three ways. While the player is offline, tapping close in the reward stage hides the screen but then keeps going into the claim flow. Its timing is set up before the PK function and activity are known. Joining throws when the level config has no cost. Offline close should only hide, timing should use the right activity, and cost-free levels should be joinable.

In the open path, InitTime() runs before _functionId and _activityId are set. If it reads either of those, it is working from stale or default values. I'm moving it so it runs right after _activityId is resolved from GActivityConfig.getIDByFunctionID. It now goes after InitRobotScore, because the comment there says the robot score must be ready before the stage setup reads it. I should check that InitTime doesn't also need pkData, since pkData is only assigned a line later.

In OnClickClose during Stage.Reward, the offline branch calls base.hide() and then falls through into the closeID and claim logic. That sends a claim request while offline and may schedule a second hide. Adding a return after the hide is the smallest fix, and I'm updating the comment to say that offline only hides.

The join path dereferences levelConfig.cost.key with no null check. Levels without a cost therefore crash instead of letting the player join. I'm guarding it so that a null cost skips the currency check and joining goes ahead. I'm not adding a fallback cost.

Tests should cover three things. An offline close in the reward stage hides once and never sends a claim. Opening the screen initializes timing with the resolved activity id. A level with a null cost joins without opening the shop.